Two bugs in NetScript's server response handling need fixing. Parsing the server "time" string can fail or misread on devices whose locale has different date conventions. Event item IDs between 200 and 999 are not reduced to their event-specific ID, so the wrong event item is recorded.

When the response JSON has a "time" field, I parse it with ParseExact using the "yyyy/MM/dd HH:mm:ss" format and a null provider. A null provider means the current culture. In that format the "/" and ":" are culture-sensitive separators, and the calendar follows the culture too, so a device with a non-Gregorian or oddly punctuated locale can throw or produce a wrong date. The server always sends the same fixed format, so passing CultureInfo.InvariantCulture is the right fix. That is better than escaping the separators, because it also pins the calendar. The fallback date of 2030 when "time" is missing stays as it is.

The item_id check reads `aBuf >= 200 && aBuf >= 999`, which is only true for 999 and above. The intended range is clearly 200 through 999, where `aBuf %= 100` gives the event-specific ID. So the second comparison should be `<=`. Tests should cover 199, 200, 250, 999 and 1000: only 200 through 999 are reduced. They should also check that the time parses under a culture such as th-TH.